Some room controller code is hard to read. It uses names that say nothing, such as `id` for a plain list index in the view-freeing loop and `l`/`r` for the two checks in `CanBeUpgraded`. These should get clear, descriptive names so the code explains itself. Behaviour must stay exactly the same.

The loop that frees room improvement views counts with a variable named `id`. It is only a position in `view.RoomImprovementViews`, not any kind of identifier, and the name suggests otherwise to someone reading it. `CanBeUpgraded` asks `_buildingsController` whether the building template can be built at `room.Level + 1` by level and by resources. It stores the answers in `l` and `r` and returns their conjunction. A reader has to trace each call to find out what those letters mean. I'll rename the index to `i` and the booleans to `canBeBuiltByLevel` and `canBeBuiltByResources`.

I'm keeping the two locals instead of inlining both calls into a single return expression. Named booleans read better, and both calls still run in the same order. With inlining, `&&` would skip the resources call whenever the level check fails. That is probably harmless, but it would be a change in behaviour, and this work shouldn't change any. I'm making the same kind of rename in the obstacles controller's wall HP helper, where `totalHp` is misleading. Nothing outside these scopes depends on the names, so existing tests should pass unchanged.